The file-I/O class in GalriVia that every caller uses to read catalog databases and render file previews has an unreadable name, `_c1eb_`. Its nested catalog-entry type is `_c1f1_` and its preview-rendering method is `_f2cbf_`. Anyone reading the library-open dialog, the catalog cache or the thumbnail worker has to guess what these do. The goal is to give the class, the entry type and the method descriptive names and to update every call site across the projects to match. The point is to make the code readable without changing any behaviour: thumbnails, catalog reads and file dialogs must keep working as before.

Right now this file creates `GalriVia._c1eb_` objects in three places. In MenuItemInsertFromStandardDB_Click it passes `_f808_` and wraps `_f2cbf_` in a `GetBitmapFromFileDelegate` for the `_c163_` preview dialog. In ReadDkiDb it passes null and then sets `_f2532_` and `_f13b6_` on the object. In the background worker it renders a 157 by 157 thumbnail, passing the worker so the render can be cancelled. The catalog results travel as `List<_c1eb_._c1f1_>`, both as ReadDkiDb's return type and in the cast when entries are added to the `_f10df_` cache. None of these names say what they mean. From the uses, the class handles file I/O, the nested type is a catalog article, and the method renders a file to a bitmap.

I am renaming the class to FTFileIO, the nested type to CatalogArticle and the method to RenderFileBitmap. FTFileIO follows the FT prefix already used by FTCircuit and FTProject. I considered leaving the old type and adding aliases or wrapper members. I rejected that because the type is not exposed outside these projects, and two names for one thing would make reading harder, not easier. A straight rename keeps the delegate type `GetBitmapFromFileDelegate` and every argument list exactly as they are, so call sites change only in the names.

The rename is compile-breaking everywhere the old names appear. The same sweep has to cover the export routine that builds a save dialog and casts the cached `dki_db`, and the drawing-frame dialog that keeps an `xml` field and creates `myxml`. It probably has to cover other places I still need to search for. The cast on the cache is a runtime concern: `_f10df_` holds objects, so the stored type and the cast type must both be the renamed CatalogArticle. Since it is the same class, that follows automatically. I also need to check for reflection or serialized type names that might mention `_c1eb_`. If catalog lists are ever persisted with type information, the rename could affect loading, so that needs a look.

Because behaviour should be identical, tests should check it stays so. ReadDkiDb for a known language should return the same list contents as before. The thumbnail path should still produce a 157 by 157 bitmap and still honour cancellation through the worker. The open-library dialog should still show previews through the delegate. A full build of all the dependent projects is the main check that no stale reference is left.